The device controller has small inconsistencies that make it harder to read and maintain than the code around it. Several actions copy HttpContext into a throwaway local just to read items. The import-enroll loop checks a bare -7 for the end of the data array. The product-data helper takes a long index that it only narrows back to int. Step-numbered comments no longer match the flow. I want this controller tidied to the same standard as the other files being cleaned up, with behaviour unchanged. Then the end-of-data check and parameter types say what they mean.

Right now GetDeviceInfo, GetLogs and SetDatetime each begin by assigning HttpContext to a local named ctx. They then read "comIdx" as an int? defaulting to 0, and in GetLogs also "address" as a string defaulting to empty. The local adds nothing. HttpContext is already a property on ControllerBase, so reading Items from it directly gives the same values with one fewer name to track. I'll inline it and keep the same casts and null-coalescing defaults, so missing items still fall back to 0 and "".

FuncGetProductData is declared with a long anIndex, but its only use is a cast to int when calling FKAttendDLL.FK_GetProductData. The long type suggests a wider range than the native call accepts, and the cast would silently truncate anything beyond int. Taking an int matches what the DLL wants and removes the cast. Callers probably pass small int literals or int values already, which convert implicitly to long today and will simply match exactly now. I still need to check that no caller passes a long expression, because that would no longer compile without an explicit cast.

The bigger readability issue is in ImportEnrollFromFile. Both the StringID loop and the numeric loop compare vResultCode against a literal -7 with a "DataArray End" comment. In this controller the success path already goes through the FKAttendanceCommandReturn enum (RUN_SUCCESS). So the end-of-array check should use the same enum, through its DATAARRAY_END member, instead of a magic number. I'm choosing the enum rather than something like FKAttendDLL.RUN_END, which other controllers and services are moving to. The reason is local consistency: this file casts enum members everywhere else, and mixing the two styles in one method would be worse than either alone. The value must still be -7. The enum member is presumably defined that way, but I should confirm it, because a different value would change when the loop stops and turn a normal end into a failure.

In the same method, the comments labelled "Step 2" and "Step 3" refer to a numbering that no longer exists in the code. The header comment will just list the two DLL calls, and the in-loop comment becomes "Pilih mode StringID / Numeric". I'll keep the Indonesian wording from the original comment.

None of this should change behaviour. The edge cases are the defaults when Items entries are absent or of the wrong type, and the end-of-data handling. After the loop ends, vResultCode is still reset to RUN_SUCCESS, and the same console messages are still logged. The sibling edits in other files (UserService, the compatibility service, GeneralUtils, the USB listing endpoint, the connection helper) follow the same theme of naming constants and dropping redundant locals. They need no coordinated change in this controller beyond keeping the style consistent.

For tests, import-enroll should be pinned down with a fake reader that returns records and then the end-of-data code. It should end with a success response containing every record, in both StringID and numeric modes. A different negative code should still abort with an error. For the inlined HttpContext reads, a test can call GetLogs and SetDatetime with Items missing "comIdx" and "address" and check that index 0 and an empty address reach the compatibility and device calls, as they do today.